The two delegate types for page loading and full loading, GetResFunc and GetResPageFunc, declare generic type parameters, but their signatures ignore them. The filter parameter uses the enclosing class's TFilter, and the out parameters use fixed bool and string types. This makes the generics misleading and limits who can use these delegates. The delegates should honour their declared type parameters. Separately, the page-loading routine uses cryptic local names, and its doc comments refer to a member that doesn't exist under that name. These should be cleaned up so the code reads correctly.

GetResFunc declares TF, TB, TS and TResult, and GetResPageFunc declares TF, TS and TResult. Only TResult is actually used, in the return type. The filter parameter is typed as the enclosing class's TFilter, and the out parameters are hard-coded as bool and string. So TF, TB and TS are dead parameters. The fix is to use TF for the filter, TB for isFullyLoaded and TS for the error out parameter. I could instead drop the unused type parameters and keep the concrete types. That would change the arity of the public delegates and break any code that names them with type arguments. Wiring the parameters through keeps the declared shape.

The risk is at the call sites. Anything that instantiates these delegates with type arguments other than TFilter, bool and string now gets a different signature. That could make method-group assignments fail to compile or bind differently. I still need to check where GetResFunc and GetResPageFunc are constructed. They are probably used with exactly TFilter, bool and string, in which case nothing changes.

In LoadPages I'm renaming gpCount to pageNumber and RCount to recordCount. The logic stays the same: the loop still sets filter.Page from the post-incremented counter, sums resPage.Count, and stops when a page is empty or shorter than PageLength. OnAllLoaded still receives the total. The doc comments on LoadPages and LoadAll mention getResultsPageAction, but the field used in the loop is getResultsPage, so those comments should name it. The LoadPages summary also wrongly calls the method recursive when it is an iterative page loop. A compile of the project is the main check here. A test could assert that a delegate built with non-default type arguments binds to a matching method.